The zone-opening test cannot use the ordinary tap helper to open a closed zone's panel. It has to poke the clouds through its own touch workaround. In the scene the test host builds, both zones' clouds sit at the origin, one on top of the other and away from the cells they cover. The tap helper also aims at an object's transform, not at the area that actually receives touches. I want a plain tap on "ZonesParent/Zone3/Clouds" to land on that zone's clouds and open its unlock panel, the way a player's tap would.

The host program builds its first scene from the `FirstScene` table of `SceneObject` specs. Each spec has a path, scripts, an optional tag, layer and camera size, but nothing about placement. Every object therefore stays at its default local position. The two cloud objects under ZonesParent/Zone2 and ZonesParent/Zone3 each carry a `SpriteRenderer` and a `BoxCollider2D`, and both end up at the same spot. A tap aimed there cannot say which zone it means, and it is not over either zone's cells.

`Tap` works out where to press through `ScreenPoint`. That method picks the camera that shares the object's root, falling back to `Camera.main`, and projects `go.transform.position`. For UI objects the pivot is a fair target. For a 2D collider, the pivot need not be where the collider lies, so a tap can miss the thing meant to catch it.

I'll fix this in two places. First, I'll add a `Position` field to `SceneObject` and set `go.transform.localPosition` from it right after parenting. I'm keeping the `SetParent(..., false)` call, so the value is local to the zone object. Zone2's clouds go to (12.8, -7.2, 0) and Zone3's to (12.8, 5.6, 0), over the middle of each zone's cells as the updated table comment says. Every other spec leaves the field unset, so it gets `Vector3.zero`, which should match what those objects have today.

Second, `ScreenPoint` will prefer the centre of the object's `Collider2D` bounds, found with `TryGetComponent`, and fall back to the transform position when there is no collider. I chose the bounds centre over the transform because it is where a physics raycast is sure to hit, even if the collider has an offset or the sprite pivot is not centred. I also prefer it to special-casing clouds, because any collider-driven object gets a correct tap point this way. Objects without a collider, which covers the UI, behave as before. When no camera is found, the raw world point is still returned, only now it is the collider centre where there is one. If an object carries more than one 2D collider, only the first one found is used. That is probably acceptable for the clouds.

On the test side, the H1 test (`OpeningAZoneSpendsItsTollAndOpensIt`) should drop its `TouchClouds` workaround. It should call `Start.Program.Tap("ZonesParent/Zone3/Clouds")`, then run until `UnlockZone(Clone)` appears, before clicking its `OpenZoneButton`. That pins down that a tap reaches Zone3's clouds, not Zone2's, and opens the right panel. The rest of the test still checks that the toll is spent and the zone opens. Whether the chosen coordinates really sit inside the zones' cells and within the camera's view depends on the grid and camera setup, and still needs a look. If the helper turns out to have no other users, it can probably be removed.